Pool party rewards lose their bonus XP whenever they are worked out late, for example when the player comes back long after the party ended. The bonus should depend only on whether the recipes were filled within the bonus time before the party started, not on when the rewards happen to be calculated.

Right now `CalculateRewards` decides `aIsEarly` from the clock. It takes `Now()`, subtracts the party's "dur" and the recipe fill start time, and compares the result with `GetRecipeFillBonusDuration()`. It also requires `GetRemainingPartyTime()` plus "dur" to be non-negative. That only works out the real party start if the calculation runs at the moment the party ends. If it runs later, `Now()` keeps growing, so the gap looks too large and the bonus is denied even though the player filled the recipes in time. The info object already stores `mPartyStartTime` through `SetPartyStartTime` but offers no way to read it. I'll add a getter and compare that start time with the fill start time directly, and drop the clock-based terms. The `GetRecipeFillStartTime() > 0` guard stays.

One thing still needs a look: whether the party start time is always set before rewards are calculated. If it is still 0, the difference is negative and the bonus would be granted.

Tests should set the clock well past the party's end and check that bonus XP is still paid when the fill was within the bonus window. They should also check that it is not paid when the fill took longer than the window, and that chef hats still scale with stars.